The wrapper classes around native IL2CPP methods, such as ArrangedElementCollection and the table-layout style collections, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches how the invoke binding receives that slot, so these wrappers do not build against it. Every native call they make needs to build again: constructors, property getters, Equals, GetHashCode, and the IList and ICollection members. The behaviour must stay the same. A native exception should still surface as a managed one, and results should still be unboxed or wrapped as before.

Each wrapper method follows one pattern. It declares a local nint val set to default, builds an argument buffer (stackalloc for one argument, null when there are none), and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the native this pointer, the buffer, and val passed with ref. After the call it hands val to Il2CppException.RaiseExceptionIfNecessary, then either unboxes the returned object or maps a non-zero pointer to a managed wrapper. Some methods resolve the target through il2cpp_object_get_virtual_method first: Equals, GetHashCode, get_IsReadOnly, get_Count and GetEnumerator. The rest call the stored method pointer directly.

The trouble is the last argument. The invoke binding probably declares its exception parameter as out, as the sibling classes' calls also suggest. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. Semantically the slot is output only: the runtime writes an exception pointer into it or leaves it zero, and nothing is read from it going in. So out is the honest description of the contract, not just a way to satisfy the compiler.

I will change the argument at each call site from ref val to out val and touch nothing else. I could instead add a ref overload to the binding so the generated-style code stays as it is. I reject that because it leaves two spellings for one native entry point, and other classes would keep drifting between them. I could also route calls through a helper, but that changes every method's shape for no gain. The per-call edit is mechanical, so it is easy to check against the rest of the call.

On edge cases, I keep the default initialisation of val even though out makes it redundant to the compiler. If the native side ever left the slot untouched on success, a zero start value keeps RaiseExceptionIfNecessary from seeing garbage. I expect the runtime clears it, but that still needs a look. The void methods Clear and Remove keep assigning the result to an unused obj, and that stays harmless. The null checks on obj before wrapping, in InnerList, SyncRoot and GetEnumerator, are unaffected, and so are the direct unboxes for bool and int results. If a native call throws, RaiseExceptionIfNecessary raises before any unbox, just as it does now.

The same fix is needed beyond this class. TableLayoutRowStyleCollection, TableLayoutColumnStyleCollection and TableLayoutCellPaintEventHandler use the same ref pattern and get the same edit. In Form, the stackalloc'd buffer is typed as void**, so storing the pointer from Il2CppObjectBaseToPtr into it needs an explicit cast to void*. I should search the project for any other ref use of this invoke and fix those too, so that the build is clean as a whole and not one file at a time.

A test should first pin down that the project compiles. Beyond that, a round trip through a few representative wrappers would be useful. Add on an ArrangedElementCollection should return an index and raise Count, Contains should report true afterwards, and IndexOf should agree. A call that throws natively should still come out as a managed exception and not as a bogus unboxed value. A getter that returns null natively, such as SyncRoot or GetEnumerator when that applies, should still give null rather than a wrapper around a zero pointer.